In the image drawing routine, the local variable holding the rotation transform has an unclear, abbreviated name, `ratorMat`. Give it a name that plainly says what it holds, so the rotation block is easier to read and maintain. Drawing behaviour must stay exactly the same.

When `Rotation` is non-zero, the drawing code saves `graphics.Transform` into `oldMatrix`. It then builds a new `Matrix`, calls `RotateAt(Rotation, new PointF(x, y))` on it, and assigns it as the graphics transform. The existing comment already says this matrix replaces the current transform rather than being combined with it. The variable is called `ratorMat`, and it is unclear what "rator" is meant to stand for, which makes the block harder to follow than it needs to be. I'm renaming it to `rotationMatrix`, which says what it is and matches the `Rotation` property it is built from.

This is a pure rename of a local. The declaration alongside `oldMatrix` keeps its form, and the three uses inside the `if (Rotation != 0)` block change with it. Nothing outside the method can refer to a local, so no other code needs updating. I'm deliberately leaving the replace-not-combine behaviour alone and not touching the comment. No new test is needed, but existing drawing or rotation tests should still pass unchanged.